Magic values are duplicated across the codebase. The client log batch size appears as 20 in the error reporter's batching and as 21 in the tests. Platform keys and the setup start-reading note are hard-coded in several places. These copies can drift apart silently. Each value should have a single authoritative definition that every user shares.

Today the error reporter takes at most 20 queued entries per batch with a literal Take(20). The library test checks that 21 entries are rejected by ClientLogRules.IsAcceptable. Both numbers only agree with the server-side limit by coincidence. If the limit in ClientLogRules changes, the client could send batches the server refuses, and the test would quietly test the wrong boundary. The same kind of duplication exists for the "android"/"windows" download keys in AppEnvironment and for the "Inbetriebnahme" note in DemoData, which probably also appears in the setup code.

I'll expose the batch limit from ClientLogRules. The validator, the reporter and the test will all reference it, and the same goes for the platform strings and the start note. I'm not adding a separate client-side setting, because that would just bring back two sources that can disagree. The test should keep its boundary shape: exactly one entry is accepted, limit plus one is rejected, and an empty list is rejected. I should probably also check the exact-limit case, and look for other places that still use the old literals.